In the `On.UIManager` hook surface, a run of menu methods has `orig_`/`hook_` delegate types declared but no matching static event. Today a mod cannot subscribe with something like `On.UIManager.UIMainStartGame += ...`. The affected methods are UILeaveExitToMenuPrompt, UILeaveOptionsMenu, UIMainStartGame, UIReturnToMainMenu, UIReturnToProfileMenu, UIShowQuitGamePrompt, UIShowResolutionPrompt, UIShowReturnMenuPrompt, UIStartNewGame, UIStartNewGameContinue and UnClearPauseMenu. Mods that want to react to starting a game, returning to menus or showing quit prompts have no way to hook them. Each of these methods should be hookable under its own name, the same way other hooked methods already are.

Right now the UIManager hook class declares, for each of these menu methods, an `EditorBrowsable(Never)` `hook_` delegate whose first parameter is the matching `orig_` delegate and whose second is `global::UIManager self`. `hook_UIShowResolutionPrompt` also takes a `bool startTimer`. What is missing is the public static event that mod code would actually use. The delegate types alone are of no use to a consumer, so these menu entry points cannot be hooked at all. That also covers `hook_UpdateMenuAchievementStatus` just past this block, which I am leaving for now.

The fix is to declare one public static event per delegate, named exactly after the target method. Each event's add and remove accessors forward to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add<T>` and `Remove<T>`. They pass the `MethodInfo` found by `typeof(global::UIManager).GetMethod(name, Public | NonPublic | Instance, null, types, null)` along with the subscribed delegate. This is the same pattern being added elsewhere in the hook surface, for example `QueueAchievement` and `RefreshOvercharm` on GameManager and `DoubleJump` and `ResetAirMoves` on HeroController. Following it means subscription semantics match everything else a mod author already uses.

I could resolve the `MethodInfo` once into a static field instead of calling `GetMethod` on every add and remove. The rest of the generated surface does the lookup inline, though, and hooking is not a hot path. Consistency wins, so I keep the lookup inline.

I pass an explicit parameter-type array rather than looking up by name alone. That way the lookup keeps resolving to the intended method even if UIManager ever gains an overload with the same name. For the parameterless methods the array is empty. For `UIShowResolutionPrompt` it is `new Type[] { typeof(bool) }`, which must agree with the `bool startTimer` parameter on the hook delegate. Including NonPublic in the binding flags matters in case some of these are not public. Since they are all instance methods, the flags use Instance and not Static. If a method name were misspelled, `GetMethod` would return null and the failure would only show up when a mod subscribes. I check each string literal carefully against its event name, keeping the spelling of `UnClearPauseMenu` exactly as it appears in the delegate name.

Other hook classes are being filled in the same way, including GameManager and HeroController. Each needs its own set of events matched to its own delegates and target type. The HeroController files spell the accessors out with explicit casts to `MethodBase` and `Delegate`, while here I use the shorter expression-bodied form like GameManager. The two are equivalent, because `MethodInfo` and the delegate convert implicitly.

A test should subscribe a handler to each new event and invoke the underlying UIManager method. It should assert that the handler runs and that calling `orig` reaches the original body. Then it should unsubscribe and confirm the handler no longer runs. Separately, for every event it should assert that the reflected `GetMethod` lookup is non-null, with the `bool` signature for `UIShowResolutionPrompt`, so that a name or signature mismatch shows up early.